The generated CAEX class model wrappers carry a large amount of Altova-generated API surface that the project never uses. This includes static type-metadata accessors, per-member Info and Remove helpers, and whole wrapper classes for schema types nobody constructs. These include the attribute value requirement type and its ordinal and nominal scaled constraint types. The dead surface makes the model harder to read and maintain, and it ties callers to metadata plumbing for no benefit. I want the class model trimmed to what the application actually reads and writes, with the attribute wrappers' behaviour unchanged.

Right now AttributeType exposes a static StaticInfo property that builds an Altova.Xml.Meta.ComplexType from CAEX_ClassModel_TypeInfo.binder. Each of its nested attribute member classes, including MemberAttribute_AttributeDataType, also offers Remove(), which calls owner.RemoveAttribute, and an Info property that wraps the MemberInfo in an Altova.Xml.Meta.Attribute. Below AttributeType, the file also defines AttributeValueRequirementType, OrdinalScaledTypeType and NominalScaledTypeType. They are empty shells: a StaticInfo, a constructor taking an XmlNode, and an instantiateMembers that does nothing. As far as I know, our code only reads and checks attributes. It never removes them through these wrappers, never asks for metadata, and never builds the requirement types. It is all generator output we carry for nothing.

The same pruning is going on across the sibling wrappers: CAEXObject, SystemUnitClassType and RoleClassType lose their StaticInfo, their nested Enumerator classes and the unused collection helpers. So I keep this file in step. I drop StaticInfo from AttributeType, drop Remove and Info from the nested member classes, and delete the three requirement classes outright. The getters and the existence check that returns owner.GetAttribute(info) != null stay as they are, and so do the constructor and instantiateMembers. Those are what findAttribute and the rest of the model rely on. I am not keeping StaticInfo as a convenience. The `new static` shadowing chain only makes sense if every level has one, and the base types are losing theirs too.

The risk is a hidden caller. Before deleting the classes, I still need to search the whole project for AttributeValueRequirementType, OrdinalScaledTypeType and NominalScaledTypeType. That includes places that may refer to them indirectly, such as element member classes elsewhere that wrap them or a type-switch in a factory. I also need to search for every .Remove() and .Info use on attribute members. The TypeInfo binder probably still declares the _altova_ti_altova_... indices for these types. Leaving those constants is harmless, but I should check that nothing else in the generated code still instantiates the removed classes. If something does, it goes in the same sweep. Removing the `new` StaticInfo here also relies on the base CAEXObject losing its own, which it does.

For tests, the useful thing is that the project builds with no remaining references. Beyond that, a test should load a CAEX document with attributes carrying a data type and a value, read them back through AttributeType, and check that the member values and the existence checks match the file. That pins down that the trimming removed surface, not behaviour.